The engines controller no longer builds against the consolidated query-filter model. The equality operator in `QueryFilterOperation` is now named `Equals`, so the `Equal` spelling fails. The `App` and `Engine` type names also appear to be ambiguous between the repository model and the web model. The controller should compile again against the unified names, and engine listing and the enabled filter should behave exactly as before.

The controller builds an `Enabled` filter with `QueryFilterOperation.Equal`, which no longer exists. Related controllers use other spellings (`EQUAL`, `EQ`, `Eq`), and they are all converging on `Equals`. I switch this one to `Equals` as well. The paged controller is typed as `ICrudPagedController<EngineView, Engine>` and takes a matching factory. Bare `Engine` probably no longer resolves to a single type now that both model namespaces are imported, so I qualify it as `Repo.Model.Engine` in the field and the constructor. For `App` I add a using alias pointing at the repository model, the same way the file already aliases `Hub`, `AppImportResult` and `QueryFilter`, and the way sibling controllers alias `Report`, `User` and `UserGroup`. One edge case: the enum member `Equals` shares its name with `object.Equals`. Qualified access through the enum type should still bind to the member, but that is worth confirming at compile time.

The same rename and disambiguation have to go through the reports, user groups, requests and starred-filter controllers. A test should check that filtering engines by enabled still produces a boolean equality filter on `Enabled`. It should also check that engine paging still maps repository engines to `EngineView`.